The local variable holding the type looked up as "UnityEngine.Internal.$MethodUtility" has the vague name `theType`. A reader of the binding code cannot tell what it refers to. It should get a name that says what it holds, with no change in behaviour.

The method looks up "UnityEngine.Internal.$MethodUtility" from AssemblyLoader.UnityEngineAssembly. It then walks that type's DeclaredMethods to bind helpers such as getUnityTypeInfo and createInstanceMethodInfo. The result sits in `theType`, which says nothing about its contents. The name `methodUtilityType` matches the type being fetched and reads clearly in the foreach. The same tidy-up is probably under way elsewhere, for example renaming `valueAscasted` to `valueConverted` and fixing a doc-comment reference. A broader refactor, like caching the lookup or adding a null check, would change behaviour, and the comment already notes that a missing type makes the loop throw. I am keeping this a pure rename.

Only the declaration and the single use in the foreach refer to the variable, so both need updating together. Nothing observable changes: the lookup string, the '$'-prefix skipping and the binding cases stay as they are. No new test is needed beyond the build succeeding and existing binding tests still passing.